The battle code recognises the king by checking `typeId` against a bare literal 0. The check is scattered across several places: building the knocked-out team list, finding the king to put on the board, creating the AI and player kings, the fake PvP elf list, skill counting, and the king count and index lookups. If the king's id changes, or someone misreads 0 as "empty slot", these checks drift apart and kings get treated as ordinary elves. Every place that means "this elf is the king" should refer to one shared definition, with no change in behaviour today.

Right now this method builds `teamData` in two passes for the chosen `team`. The first pass walks that team's elves and then the opposing team's, skips any entry whose `typeId` is 0, sets `isKonckOut = true` on the cached object, and adds a clone. The second pass looks only at entries whose `typeId` is 0. It picks the first king found in the chosen team and places it last, with `isKonckOut = false` for red. The whole king-versus-elf split depends on the literal 0. Elsewhere in the battle code, king creation writes that same 0, and `RecordFakePvPBattleData` depends on the final entry being the king.

I want one named value, `Config.KingElfId`, to be the only source for the king's id. I'll replace every `== 0` and `!= 0` here with it, and do the same in the creation sites, the fake PvP list, skill counting, and the king count and index helpers. I'm choosing a shared constant over an `IsKing()` helper on `BattleElfData` because creation also has to assign the id, and assigning and comparing should use the same symbol. It also keeps this edit a mechanical substitution that can't change behaviour. The constant has to stay equal to 0 for now, because existing cached battle data and any serialized records still carry 0. Other places that might still compare against a bare 0 for the king, such as UI or network code, still need a look.

The edge cases don't change. The `==` and `!=` directions must stay the same in each loop, or kings would be knocked out and regular elves placed as the king. A test should build blue and red teams, each containing one king, and check three things for both `Team.Blue` and `Team.Red`. Non-king elves from both teams come first and are all flagged as knocked out. Exactly one king, from the chosen team, comes last. That king is not flagged as knocked out.